The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways. Some use a file-level alias, some a fully qualified root path, and some the _Instance field. All of them should resolve the dictionary through one consistent accessor, so the generated wrappers read the same and stay easy to maintain.

In this wrapper for IV_Production_Calc_Error_True_TEMP, the lazy wrappedTable getter resolves the table through a using alias, DictionaryRoot, which points at the HorizonsManufacturingSuiteDictionary class. It then reads DictionaryRoot.Dictionary.Tables[...] when formName is null and DictionaryRoot.Dictionary.Forms[formName].Tables[...] otherwise. Sibling wrappers do the same job in other ways. Some spell out Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root, and others reach through HorizonsManufacturingSuiteDictionary._Instance. I want every wrapper to use the short `root` name that some of them already reference, so I'll switch to root.Dictionary in both branches and drop the alias, which nothing else here should use.

The null and non-null formName branches and the lazy caching stay exactly as they are. As the comment notes, a bad form name still fails only on first access. I still need to confirm that `root` resolves to the same dictionary instance that the alias did. I also need to apply the same edit to the remaining wrapper files. A test should build each wrapper, both without a form and with a valid form name, and check that it returns the same Dexterity table as before.